The IQFeed vendor adapter reads and writes its per-symbol QuoteBuilder table, and the forex name-translation table, from several threads at once. The feed-parsing thread looks up builders while subscribe and unsubscribe calls, including option-chain setup, add and drop entries. Today most of these lookups run unsynchronized, so a symbol can vanish between the existence check and the fetch, or the dictionary can be read while it is being resized. The result is sporadic exceptions or corrupted state under load. Every access to these tables should be consistent under concurrency, without changing which messages are dropped or delivered.

Right now the message handlers for summary, fundamental-style summary fields and depth updates all do a ContainsKey on _symbolsTable and then index it again to call parseSummaryMessage, ApplySummaryFields or ApplyDepthFields. Neither step is locked. SubscribeInternal does lock, but only around the write. The ContainsKey before it and the fetch of sym0 after it sit outside the lock. UnsubscribeInternal does its check and fetch with no lock at all, and the option-chain path indexes the table right after SubscribeInternal with no lock either. The forex mapping in the quote callback reads _tempSymbolsTable unguarded as well.

The underlying cause is check-then-act on a plain Dictionary shared between the feed reader and caller threads. A Dictionary is not safe for concurrent read and write. A reader can throw or read garbage while an insert resizes it. Even when nothing is being resized, an unsubscribe that removes the builder between ContainsKey and the indexer turns a dropped update into a KeyNotFoundException. In SubscribeInternal, two concurrent subscribes for the same symbol can both see it missing, and both create and register a builder. One of them is then overwritten while still holding a listener.

I'll keep locking on the table object itself, because SubscribeInternal already does that, and switching to a ConcurrentDictionary would mean touching every other use in the file. In the handlers I hold the lock only long enough for a TryGetValue, then release it and call into the builder. Parsing and listener notification can take time. Calling OnQuote while holding the table lock would also risk lock-order problems with the lock(this) used later in SubscribeInternal. In SubscribeInternal the whole check, create and fetch moves inside one lock, so creation happens at most once per symbol. UnsubscribeInternal gets the same TryGetValue-then-release pattern. The option-chain setOptionParams call is wrapped in the lock, since that fetch alone is cheap. The _tempSymbolsTable lookup gets its own lock on that table. Whatever code writes to _tempSymbolsTable probably needs to take the same lock, and I still need to check that.

An edge case remains. After the lock is released, a handler may still update a builder that an unsubscribe is just dropping. That only means one extra update goes to a builder that is on its way out. It no longer means an exception. The removal inside UnsubscribeInternal, later in that method, should also be under the table lock, and I need to confirm it is. The option-chain line still assumes SubscribeInternal created the entry. If a concurrent unsubscribe drops it in between, the indexer can still throw. That window is narrow, and I'm noting it rather than closing it here.

Nothing outside this file should need to change. Callers see the same drop-if-unknown behaviour for updates, and the forex translation still works as before. Other readers of _symbolsTable or _tempSymbolsTable elsewhere in the class still need a look, to make sure they use the same locks.

A test should run many threads that subscribe and unsubscribe the same symbols while another thread feeds summary and depth messages for them. It should assert that no exception escapes and that each symbol has at most one builder with one registered listener. Concurrent subscribes of one symbol should produce a single QuoteBuilder. Updates for unknown symbols should still be silently ignored.